The MIB import form leaks resources: the folder and file picker dialogs and the process used to launch an external tool are never released. If that launch fails, the form's layout stays suspended. Imported files are remembered by target name alone, so a different file with the same name is treated as already known. Release everything and track imports by name and size.

The two picker helpers build a FolderBrowserDialog and an OpenFileDialog, read the selection, and return without disposing them. I will dispose each one just before it returns the file list, and I will check that no early return skips that step. StartMinimized creates its Process inside the try block and never disposes it. It also calls SuspendLayout first. The success path probably resumes layout somewhere, but the catch block only traces the error and shows a warning, so layout stays suspended. I will create the Process before the try so a finally block can dispose it, and I will call ResumeLayout in the catch. The other forms do not dispose their dialogs either.

In the copy loop, knownFiles is keyed by the lowercased target file name, and it is set after sourceInfo has been nulled. Two different MIBs with the same name therefore collide. I will key by the lowercased source name plus "-" plus the source length, and record it right after CopyTo, while sourceInfo is still valid. The code that checks knownFiles still needs a look so that it builds the same key, or the duplicate check silently stops matching. A test should show that importing the same file twice is detected, and that a different-sized file with the same name is not.